The libudev wrapper methods that the udev input watcher calls have names that do not match what they do. `GetLibraryHandle` creates a udev context, `UnloadLibrary` releases an enumerator, and `SetDeviceProperty` adds a subsystem match. Reading the joystick enumeration and the hotplug monitor code is therefore misleading, and a wrong call is easy to add or to miss in review. The wrapper methods should be named after the libudev operations they perform, and every call site should be updated to match. Controller detection, enumeration and event handling must behave exactly as they do now.

Right now the watcher creates its udev context through `LibudevLoader.GetLibraryHandle` and releases it through `ReleaseLibraryHandle`. `QueryJoysticks` builds an enumerator through `GetDeviceParent`, filters it with `SetDeviceProperty` and `SetSysattrValue`, and frees it with `UnloadLibrary`. In the loader, those methods call `CreateContext`, `ReleaseContext`, `CreateEnumerator`, `AddSubsystemMatch`, `AddSysnameMatch` and `ReleaseEnumerator` on each of the three variants (Default, Zero, One), except that the Zero variant releases the context with `ReleaseUdev`. The names on the call side describe something else entirely. The parameter names are wrong as well: `UnloadLibrary` takes a "monitor" when it receives an enumerator.

The same pattern probably runs through the rest of the wrapper. `GetLinkHandle` seems to create a monitor, and `GetPropertyValue` is used for sysfs paths like "id/vendor" and "capabilities/abs", which are attribute lookups. Meanwhile `GetSysattrString` is the one used for the "ID_INPUT_JOYSTICK" udev property. `CloseEnumerator` is called on devices, not enumerators. Before I rename each of these I still need to check its body in the loader, so that the new name matches the native call it actually makes.

I want a plain rename, not a rewrite. The other option the code suggests is calling the per-variant interop classes directly from the watcher. That would spread the variant switch into this file, and the loader exists to hide it. Keeping the loader and giving each method the libudev name (`CreateMonitor`, `AddMonitorFilter`, `EnableReceiving`, `GetMonitorFd`, `ScanDevices`, `GetListEntries`, `GetNextListEntry`, `GetListEntryName`, `DeviceFromSyspath`, `GetParentDevice`, `GetParentWithSubsystemDevtype`, `GetSysattrValue`, `GetPropertyValue`, `ReceiveDevice`, `ReleaseDevice`, and so on) keeps one place per operation. It also lets a reader compare the call against libudev's own documentation. `GetPropertyValue` swaps meaning here: the existing attribute lookup becomes `GetSysattrValue`, and the name `GetPropertyValue` then goes to the real property lookup. I have to redirect every current `GetPropertyValue` call to the new attribute name before I reuse the old one, or `IsJoystickDevice` and `QueryJoysticks` would silently start reading properties.

Once the names are honest, some field assignments read oddly. `DisplayName` gets the parent's syspath. `IsVirtual` comes from the initialized flag compared with 1. The `UdevEvent` is built from devnode, subsystem, devtype and action. In this step I only rename. Whether those mappings are right is a separate review. The point of this step is that behaviour stays identical, so any later fix shows up on its own.

Other code may call these loader methods too. I need to search the project for every old name, since a stale name would break the build rather than misbehave. Each renamed method also has to be updated consistently in all three variant branches. The loader's parameter names (`udev`, `enumerate`, `subsystem`, `sysname`) should change along with the method names, so the signatures document what they expect.

A test should pin down that every renamed wrapper dispatches to the same native function it did before, for each variant. It should also check that an enumeration over a fixed set of input devices produces the same `DeviceInfo` values as before: path, vendor and product identifiers, capability strings, bluetooth versus USB branch, and the virtual flag. For the monitor, a received event should produce a `UdevEvent` with the same four fields as now, and each device handle should be released exactly once. Disposal should still release the context only when it is non-zero.